When a smart tag popup menu closes, the hide that follows runs later and can act on whatever menu is current by then rather than the one that actually closed. The closed menu should always be hidden, without disturbing a newer menu that has since opened.

Today Menu_MenuClosed queues HideMenuWindow through _Menu.BeginInvoke and then raises MenuClosed. Because the call is deferred, HideMenuWindow probably reads the _Menu field when it finally runs. By that point a MenuClosed handler or a new show may have replaced or cleared _Menu. The result is that the newly opened menu gets hidden while the old one stays, or there is nothing left to hide. The root cause is that the deferred work refers to shared state and not to the instance that raised the event.

I want to capture the closing menu at queue time. Passing it as the sender of an EventHandler through BeginInvoke's argument array avoids a closure and fits the existing delegate style. The new handler casts sender to SmartTagPopupMenu, returns if the cast fails, hides that menu, and sets _Menu to null only if _Menu still points to it. I leave HideMenuWindow in place, because it may have other callers, which still needs checking. A test should close one menu, open another before the queued call runs, and confirm that the old menu is hidden while the new one stays visible and referenced.